The calculation modules all work against the same shared enums for operating mode, subcooling method, liquid and suction temperature modes, schema points, base temperature, user group, refrigerant and compressor kind. This file, which fills the schema and limits drawing data, still refers to members by names that the shared definitions no longer use. It needs to use the current member names, with the same meaning each branch had before. Otherwise the code does not build against the shared enums, or it tests the wrong values. That would break bubble-point detection, liquid and suction temperature labels, the drawing rows and the limits conversions.

This file decides, among other things, whether the liquid line sits at the bubble point. Outside PAR and EER modes it checks `Input.OpMode`. In those modes it checks `Input.SubcMethod`. It then fills T7 from either `TempLiquid` or a subcooling value, depending on `LiqTempMode`. It derives T81 for an external subcooler or an inner heat exchanger. It finds each drawing row through `data.Find(enSchemaPoint...)` and writes the label text into it. It also converts limit temperatures according to `BaseTemp`, refrigerant, compressor kind and operating mode. Every one of these branches compares against enum members such as `heatp_useful`, `direct`, `tliqknown`, `subcknown`, `T1`…`TDIS`, `CTYPE` and `TINt`.

The sibling calculation classes are being moved onto one shared spelling of these enums at the same time. The HS, OS and VELVORA modules now use `HSCS_Standard`/`HSCS_ECO`, `Standard`/`ECO`/`externalSC`/`innerHtEx`, `LiquidSubcooling`, `SuctionSuperheat`/`SuctionTemp`, `LiquidSubcSC` and so on. The old names in this file probably no longer exist in the shared definitions. Where they still resolve, they would not mean what the surrounding logic expects. So the task is a pure rename at each comparison, with no change to control flow.

For each old member I pick the unified member that the sibling modules use for the same role. Economiser operation becomes `enOpMode.HSCS_ECO`, which matches how the HS and OS handlers map the ECO subcooling method to the operating mode. Direct liquid subcooling becomes `enSubcMethod.ECO`. The interchanger path becomes `externalSC` and the intermediate-coolant path becomes `innerHtEx`, matching the pair that sets `Flags_Subcooler` elsewhere. Known liquid temperature and known subcooling become `LiquidTemp` and `LiquidSubcooling`. The superheat suction mode becomes `SuctionSuperheat`, and the dTC variant becomes `LiquidSubcSC`. The rest need individual care. The schema points become their lowercase forms, T6 maps to `tamb` and the compressor-type row to `note`, and the SQD rows take the `sqd…` names. `Technical` becomes `BIM`, `Useful_Superheat` becomes `MiddleTemp`, `tandem` becomes `Tandem`, and the internal-pressure heat pump mode becomes `VELVORA_CO2transcr`. I prefer a rename over adding a compatibility layer or aliasing old names in the enums. Aliases would keep two vocabularies alive, and the whole point is that every module agrees on one.

The risky mappings are the non-obvious ones. Before I commit to them I need to check the enum definitions and confirm that `BIM`, `MiddleTemp` and `VELVORA_CO2transcr` really carry the meaning the old branches tested. The useful-superheat limits conversion and the transcritical CondPress logic depend on that. The T6 row writes the ambient temperature, so `tamb` fits the body. `note` has to be the row that receives the compressor type and count. The SQD rows also need to match the names the drawing template uses, or `Find` returns null and the label silently disappears.

Other files that reference these enums change alongside this one. Any remaining users of the old names elsewhere in the project still need a look, because a missed one either fails to build or, worse, binds to a different member. No comments need to change, since they describe behaviour and that stays the same.

A test should fill the schema drawing data for a standard and an ECO configuration. It should assert that each expected row, including `tamb`, `note` and the SQD rows, gets non-empty text. It should pin down that ECO in the simple mode, and the ECO subcooling method in PAR/EER, select the bubble point. It should check that the liquid and superheat modes feed T7 and the suction temperature as before. It should confirm that the limits data converts Temp0 and TempC under `MiddleTemp`, R1270 with `Tandem`, and the transcritical mode.